The test files that exercise the game's screens, including the party dungeon tests, label their classes and individual tests with "Job N" numbers. Examples are "Jobs 87-91" in a class comment, "Job 91:" before a test's description, and method names like Job74_IdleTrainingIsClaimedOnceEachAtOneTwoAndFourTimes. Those numbers mean nothing to someone reading the tests now. They clutter the comments and test names, and they can fall out of step with the code. The tests should describe only what they check, in plain words, with no job numbers anywhere in their comments or names.

In the party dungeon test class, the header comment opens with "Jobs 87-91:". Each test's comment also opens with a job number: 91 for the sky dungeon, 88 for the Cursed Dock, 89 for the Fallen City, 90 for the Secret Chamber and 87 for the party page's join, banish and lead handover. After each prefix comes a full description of what the test drives and asserts. The numbers add nothing to that description. They only point to an outside list that a reader of the code has no reason to keep in mind, and their order doesn't even match the order of the tests in the file.

The fix is to delete the "Job N:" or "Jobs N-M:" prefix and capitalise the first word of the sentence that follows. The rest of each comment stays word for word. In this file the test method names already carry no numbers, so nothing there needs renaming.

I could keep the numbers in some other form, such as a trait attribute. Nobody filters on them, though, and the descriptive names already identify each test, so removing them is cleaner.

The same cleanup has to cover the sibling test classes, since a half-done sweep would leave the convention inconsistent. Some of them put the numbers in method names, such as Job82_, Job96_ and Job98_. Renaming those changes the test names that xunit reports, so any run filter or list that refers to the old names probably needs checking. Where a comment lists several numbers with parenthesised references like "(7)" and "(12)", the parentheticals go as well, and the sentence should still read smoothly without them.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the suite still compiles and all the renamed facts are still discovered and pass. A search for "Job" in the test sources should turn up nothing afterwards.